Several public event raisers and names are misspelled. Among them are OnAfterBuilingLoad, OnSaveRestoredStrucutre and OnSecondaryAbiliyFill, and the doc comments even tell callers to keep using those spellings. Call sites in the save code have to copy the typos. The raisers should carry their correct names, so callers can find and use them without remembering the mistakes.

In the save manager, the restored-structures branch calls EventHandler.OnSaveRestoredStrucutre(). The load path calls EventHandler.OnAfterBuilingLoad() inside a try block, and on failure it logs "OnAfterBuilingLoad Fails: {0}". The events these raise, SaveRestoredStructure and AfterBuildingLoad, are already spelled correctly; only the raiser methods are wrong. I'm renaming the raisers outright rather than adding correctly spelled aliases next to the old ones. Keeping both would leave two names for the same thing, and the doc notes that demand the misspelling would still need to go.

Because the old names stop existing, every caller must change at once. That means the two calls here, a test that calls OnSaveRestoredStrucutre, and Shield calling OnSecondaryAbiliyFill. I'm also fixing the logged text so it matches the new name and stays searchable. Whatever else references the old names still needs a search. A test should show that the renamed raisers still invoke their events: for example, after a bridge repair, OnSaveRestoredStructure should still work as the existing test expects.